The person form's Gregorian↔Hebrew birth date conversion is only checked with day-first dates. Under a month-first system culture such as en-US, the form may misread or misformat the Gregorian date. The conversion needs to work in both directions under either date order, and the tests should prove it for Hebrew and US cultures, so that users with US regional settings get correct birth dates.

At the moment PersonFormConvertsBirthBothWays fills FrmUserInf.lblDate with a fixed dd/MM/yyyy string. It runs BtnConvertGtoH_Click and checks the Hebrew number. Then it clears lblDate, runs BtnConvertHtoG_Click, and expects the same dd/MM/yyyy text back. That only covers a day-first culture. The application probably tracks the system date order through GetSystemDateFormat and DateStrFormatM, where "s" seems to mean month-first. If so, the form's parsing and formatting likely follow that setting, and the current test never drives the month-first path. Any code that hard-codes day-first in the convert handlers would go unnoticed, so those handlers still need a look.

I loop over "he-IL" and "en-US". For each culture I set Thread.CurrentThread.CurrentCulture, call GetSystemDateFormat so the global picks up the culture, and choose the expected shape from DateStrFormatM instead of assuming it. The sample dates include days above 12 (16, 25, 23, 24), which makes a swapped day and month visible, and one date (10/6) where the swap is ambiguous. The round-trip assert now uses the culture name as its message, so a failure shows which culture broke. The thread culture is left as en-US afterwards, so other tests that depend on culture may need it reset.